In the method of the music tab that applies a search concept to the browse columns, the local variables holding the genre, artist and album columns are named genreVm, artistVm and albumVm. They are not view models. They are the columns taken from the selection manager, which exposes them as GenresColumn, ArtistsColumn and AlbumsColumn. The misleading names make the method harder to read and to keep consistent with the rest of the code. I want the locals renamed to match the properties they come from, with no change in behaviour.

The method reads three columns from Vm.SelectionManager. It then switches on concept.ConceptType and calls targeting methods on them: TargetAllItem, TargetOtherItem, TargetName, TargetIdentifier, TargetIdentifiers and ClearTarget. The locals are called genreVm, artistVm and albumVm. They hold the objects behind GenresColumn, ArtistsColumn and AlbumsColumn, so the "Vm" suffix suggests a separate view-model layer that isn't involved here. The singular nouns also differ from the plural property names. Anyone reading the Genre or MultipleSelection branch has to map each name back to its source.

The fix is a pure rename: genresColumn, artistsColumn and albumsColumn, one for each property. I prefer this to dropping the locals and writing smgr.AlbumsColumn on every call. The locals are used many times across the branches, and the short names keep the ordering comments readable. Those comments say columns to the right of the target are set to All first, then the target, then the columns to the left. I considered shorter names such as genres or artists, but they could be mistaken for collections of genre or artist data. Matching the property names is the least ambiguous choice.

Every use of the three locals in the switch has to change. That covers Genre, Artist, Album, ArtistTrack, Track, MultipleSelection, and the MyMusic and TopCharts paths of SearchSpecial. No use may be missed, or the build breaks. The SearchTerm and FavList paths don't touch the columns, so they stay as they are. Other locals already in the method, such as smgr, genreName, artistName, identifier and the concept casts, keep their names. A new name could collide with an existing identifier in the same scope. I need to check that none of genresColumn, artistsColumn or albumsColumn is already declared in this method or as a field that this would shadow.

The order of calls inside each branch must stay exactly the same, because the comments tie the behaviour to it. For example, the Album branch targets the identifier on the albums column, then the artist name, then All on genres. The Artist branch sets albums to All, targets the artist (or Other), and then sets genres to All. The TopCharts branch clears all three targets and returns false outside the TopCharts view. A rename done carefully touches none of this. Still, I will read each branch after editing to confirm no call moved to a different column. Swapping artistsColumn and albumsColumn by mistake would compile and silently change behaviour.

Nothing outside this method should need to change, since the names are locals. The properties on the selection manager keep their names. Other methods in the file may use the same Vm-suffixed naming for these columns. If so, that is worth a separate look for consistency, but this task is scoped to the concept-applying switch.

No new test is strictly required for a rename, but existing coverage of concept application should still pass unchanged. A useful test would apply one concept of each kind and assert which item each column targets. For Genre, albums and artists should get All and genres should get the named item or Other. For Album, albums should get the identifier, artists the name and genres All. TopCharts outside the TopCharts view should return false with all three targets cleared. That would catch any accidental column swap during the edit.